The drag handlers name the vector that carries the pointer's screen position inconsistently: v3 in some, vector3 in others. The name says nothing about what the value holds. One descriptive name used everywhere would make these near-identical handlers easier to read and compare, with no change in drag behaviour.

In saltdrag's OnDrag I turn off salt1's Animator. I build a Vector3 from Input.mousePosition's x and y and set its z to 950f. A comment explains that z as the distance in front of the camera. I pass the vector to Camera.main.ScreenToWorldPoint and assign the result to transform.position, then hide saltpointer. The variable is called v3, which hides that it is the pointer position. The sibling drag scripts call the same thing v3 or vector3. I rename it to mousePos here and in frichikendrag, cucumberdrag, bundrag and the chees drag scripts, so the pattern reads the same in every file.

This is a rename only. Each file keeps its own depth: 950f in this one and frichikendrag, 500 in the others. The existing comments about that depth do not mention the variable, so they stay accurate as they are. I am not pulling the logic into a shared helper. The depths differ and the surrounding SetActive and SetAsLastSibling calls differ too, so a helper would be a bigger change than the naming problem needs. No test is needed beyond checking that the scripts compile and that dragging still places items at the same positions.